In the login page, the helpers that open the password-recovery and new-account pages are misleadingly named: RecoveryPassword and RecoveryNewAccount. "RecoveryNewAccount" in particular suggests recovery, not registration. The names should say what the methods do, so readers don't misread the navigation flow.

The two click handlers, OnForgotPasswordClicked and OnRegisterClicked, each await a private helper that returns Task<bool>. Both helpers check Navigation.NavigationStack.Count > 1 to choose how to navigate; for recovery the comment says an absolute route is used so the page opens even when this page was pushed onto a stack. The behaviour is fine. The problem is the naming. RecoveryNewAccount does not recover anything; it opens registration. RecoveryPassword reads like a noun phrase rather than an action. The call styles also differ: one call goes through this. and the other does not.

I am renaming both to OpenRecoveryPassword and OpenNewAccount and calling them the same way from both handlers. The bodies, signatures and return types stay unchanged. They are private, so callers elsewhere in this class probably don't exist beyond the two handlers, but I should search for them. Other files in the project get similar naming cleanups at the same time. No behaviour changes, so a build plus a quick manual tap on both links is enough.